The family (guardian) area of the app is hard to read and maintain: back-references to the app and helper names are opaque, and the device list is an unnamed pair of strings. I want clear, descriptive names throughout, with behaviour left exactly as it is.

The code around the family assistant uses short, meaningless names. In the edit-window path near the size calculation, the call to `Bearbeitungsfenster` goes through `bto`. In the other file, the assistant class is `jv` and it reaches the catalog through `bvd._katalog`. The assistant already holds a `public App app;` field, so the clearest fix is to route everything through `app`. I rename the `bto` call site to `app.Bearbeitungsfenster`. I still need to check where that `bto` field or variable is declared and rename it, or drop it if `app` already covers it, so that the code compiles. The companion renames (`jv` to `Familienassistent`, `Melden` to `ZeigeMeldung`, `FehlerZeigen` to `ZeigeFehler`) follow the same goal.

For `geraete`, I name the tuple elements `Id` and `Name` instead of leaving them bare. Tuple element names are only compile-time labels, so the existing `g.Item1` and `g.Item2` lookups in the invitation report keep working. Those could switch to `Id` and `Name` later. Other places that fill or read `geraete` need a check, but nothing about their layout changes. Because this is purely a rename, the main thing to pin down is that the project builds. The guardian flows should also behave the same: the catalog-changed guard, the messages shown after an action, and the partial-invitation list with device names should all still work.